Each grid that lists standing orders (savings transfers, expenses, income) picks a different enum member when the order's end type is empty: BrakOkreslonejDaty, Bezterminowo or Brak. The scheduler uses yet other names. An empty end type should show the same "no end date" text everywhere, and all of this code should agree on one set of member names.

Today the savings grid's custom display handler casts e.Value to KoniecZleceniaStalego when it is non-null. Otherwise it falls back to BrakOkreslonejDaty and shows the translated GetEnumDescription text. The expense and income grids fall back to Bezterminowo and Brak, and the scheduler's recurrence switch matches Brak, OkreslonaData and LiczbaWystapien. These are probably leftover names for the same "never ends" idea, and the enum is being settled on Nieskonczonosc, DataKoncowa and IloscPowtorzen. So I point this fallback at Nieskonczonosc, the same member the scheduler maps to RecurrenceRange.NoEndDate. I change the name rather than add an alias, so only one member remains to reason about.

Non-null values keep their own description, and the t() translation call stays. The enum definition and any other references to the old names still need a look, and the translation keys for the descriptions probably do too. A test should check that a null end-type cell in each grid shows Nieskonczonosc's description, and that the scheduler gives that member NoEndDate.